The message player's status line, the label under the play list, does not keep up with the player. While a file plays or records, and after playback ends, the player's own state moves on but the label does not show it. The user should see "Playing: " with the file name while playing, "Recording: " with the file name while recording, and "Done playing!" when playback finishes. Without this the user cannot tell what the player is doing.

The control's UpdateView sets _lblPlaying from the control's own PlayerFilename and PlayingFileMessageQtePlayed properties. The presenter, though, writes what the player does onto the player model: its PlayerFilename, FileMessageCount and progression values. Nothing copies those into the control's properties, so the label probably stays at whatever it held before. My fix is to have UpdateView read _messagePlayer, when there is one, before it composes the label. It fills in the filename and a count. For recording the count is just the message count. For playing it is progress over total. When FileMessageCount is zero or less it is empty. It also sets the progress maximum and value. I do this in the view and not the presenter because the view already owns the label text and a timer already calls UpdateView. The presenter does not need to know about the control's display properties.

The tests should pin down all three states through the real label. I need a small helper that returns the first Label among the control's direct Controls, the one under the play list. The label only changes on a timer tick, so in the play and record tests I pump messages until it starts with "Playing: " or "Recording: ". Then I check that it contains "a.hl7" or "recorded". In the run-to-end test the wait loop has already finished, so there I assert that the label starts with "Done playing!".